The Ddpo V007 attachment classes still tag the cumulative receivables and liabilities turnover fields E10 and E20 with the old integer format name. The format enumeration's names are being aligned across all form classes, so these fields need to use the current integer format value to keep building and formatting as before.

In this V007 nested class, E10 ("Kumulativni promet terjatev") and E20 ("Kumulativni promet obveznosti") are decimal? properties carrying Format(FormatTypeEnum.Integer). The enumeration's names are being normalized: Integer becomes Int, Text becomes String, and Date and DateYear both become DateWithoutTime. That probably means the old member no longer exists, so this file has to follow or it won't compile. It's a rename, not a new format, so I swap Integer for Int in both places. I leave the captions, the XmlElement order values (7 and 8) and the property types alone. I'm not adding a decimal-specific format, because the other V007 and V001 classes with the same E10/E20 pair use Int too.

The same rename runs through the V001, V002, V009 and Ddd classes and the Att13 attachment. I still need to check that no Integer references are left anywhere. A test should confirm that E10 and E20 still resolve to the integer format and render their values the same as before.